The product is now called AtenaStudio, but the codebase still uses the old TelreZa name in its namespaces, including the Preprocessor data types such as the element main types. Everything under TelreZa needs to move to AtenaStudio so the code matches the product name. The element type display names must keep resolving to the same localized strings after the move.

Right now ElementMainType is declared in TelreZa.Preprocessor.Data.ElementTypes. Each of its four members (BEType, REType, SpringType, InterfaceType) has a Display attribute. The attribute points at the TelreZa.Localization.ElementTypes resource class, written by full name, both in the nameof for Name and in the typeof for ResourceType. This is a project-wide rename and no behaviour should change, so in this file I move the namespace to AtenaStudio.Preprocessor.Data.ElementTypes. I also rewrite those fully qualified resource references to AtenaStudio.Localization.ElementTypes. A using directive would not shorten them, because inside this namespace the bare name ElementTypes binds to the namespace itself, so I'll keep the fully qualified form. The enum values 0 to 3 and the resource key names like BETypeE stay exactly as they are. Persisted or scripted data that stores these enums probably depends on them.

Because the references are fully qualified, they fail to compile unless the localization assembly's namespace is renamed in the same change. I expect that happens in the resource files and designer classes, and I still need to check them. Every consumer with a using for TelreZa.Preprocessor.Data.ElementTypes has to change as well, such as the command, templating and view model files. Any leftover fully qualified TelreZa references, like those in TasksCopyCommand, need the same fix. Doc tags such as the TelreZaPreprocessorViewModel group name are only comments and can wait. A test should check that each enum member still shows its localized Display name.